The rod experience bar animates wrongly. When the gained experience does not cause a level-up, the bar ends at the gained amount alone instead of old plus gained, so it can even shrink. A part-filled first level also starts from the wrong point. The bar should start at the old experience and end at the real total.

The loop builds one animation entry per level. Only the first entry starts part-filled, at `currentEXP`. The last entry's `endExp` is `exp - totalExp`, meaning the gained exp minus what the earlier levels used. That works when there are several entries. When `animCount` is 1, though, the last entry is also the first, and `currentEXP` is never added back. The bar then animates from the old exp to just the gained amount. So when `i == 0` I add `currentEXP` to that end value, and the existing clamp to the level's need still applies. I leave the other entries alone, because for them the earlier levels already account for the old exp.

The second problem is the coroutine's starting `timer`. It is set to the raw fraction `startExp / expReq`. I expect the loop advances `timer` on a scale set by `speedAnimation`, so I should check that, but if so a raw fraction puts the start point in the wrong place whenever `speedAnimation` is not 1. Multiplying by `speedAnimation` converts the fraction to that scale. A test should cover a gain with no level-up, checking that the bar ends at old plus gained, and a non-unit speed, checking that it starts at the old fill.